The desktop controls (006) refer to style attribute selectors by names that the style enums in TeltaTro.Styles do not define. Examples are a font's Color and Apply, an interior's Color and ValidMask, a line's All and ValidMask, and ApplyColor and ApplySize. Code written against those names fails to compile. The enums should accept those names as well, and they must mean the same flags as today.

The style attribute enums in TeltaTro.Styles are flag sets. The font one has All = 0x23F27, the interior one has SimpleInteriorAll = 0x0F, the line one has SimpleLineAll = 0x0F, and another has FontAll = 0xB003. They use their own member names, while the desktop controls use different ones. I want aliases rather than new bits, so each added name is defined as an existing member. Font gets Color = ForeColor and Apply = All. The interior enum gets Color = ForeColor and ValidMask = SimpleInteriorAll. The line enum gets All and ValidMask, both equal to SimpleLineAll. The last enum gets ApplyColor = Color and ApplySize = Size. That leaves stored values, masks and bitwise combinations unchanged. Renaming the existing members is not an option because current callers depend on them.

Many other enums across mapping, text and tools also get the 006 names, some as new values rather than aliases, so this file is one part of a wider pass. An alias makes Enum.ToString ambiguous between two names for the same value. Any code that round-trips names through ToString probably needs a look. A test should check that each alias equals its target value.